The shared ReadStatus enum carries a set of alias names for the same values, left over from individual plug-ins such as LMB and FilterMax. The aliases make status handling confusing to read and to keep consistent. Every plug-in should use the one canonical set of names.

ReadStatus defines canonical members such as Started, Stopping, Completed and Failed. It also has aliases pointing at them: Error, Busy and Stopped, plus an LMB-only group (ReadStarted, ReadDone, ReadCompleted, ReadFinishedNormally, ReadError, ReadFinishedAbnormally, Invalid, StopInProgress). Because they are aliases, ReadFinishedAbnormally and Failed are the same value, so this mapping in the Pellalin imaging-state translator already behaves as if it used the canonical names. Removing the aliases means every usage has to be renamed, or the build breaks. Renaming the uses is cheaper than keeping a second vocabulary that readers must mentally resolve.

In this mapping, Aborting and Initializing become Stopping, Aborted becomes Completed, and the three error states become Failed. The returned values stay the same. The existing comments about aborted runs counting as normal completion still hold. The comment that mentions StopInProgress should probably be updated to say Stopping. The switch in the Pellalin status handler, the LMB read and imaging paths, and the FilterMax code need the same renames. Any remaining alias use elsewhere still needs a look. A test should pin down each ImagingState mapping to its numeric ReadStatus value, to prove the behaviour is unchanged.